The translator for user-group/action-catalog map entries fails whenever one of the two references is missing. A service contract with a null ActionCatalog or UserGroup raises a translation error. A business object without one of the Guids is also not handled cleanly. Missing references are legitimate and should translate to an empty value in both directions. Only malformed Guid strings should still be reported as translation errors.

In ServiceToBusiness, the code builds each Guid with new System.Guid(value.ActionCatalog) and new System.Guid(value.UserGroup). A null string throws, so any contract missing either reference gets reported as a translation error. The doc comment even says null throws. In the other direction, the business properties ActionCatalogGuid and UserGroupGuid are probably nullable Guids, though I still need to check NhUserGroupActionCatalogMap. If so, calling ToString() on a missing value gives an empty string instead of a null contract field. I want null to pass through both ways. Business to service becomes value.ActionCatalogGuid?.ToString(). Service to business becomes a null check that yields (System.Guid?)null and otherwise still uses new System.Guid, so malformed strings keep throwing and keep being reported as before. I keep that strictness on purpose rather than switching to Guid.TryParse, because silently mapping bad input to null would hide data problems. I also update the summary to say null is accepted.

Tests should cover round-tripping with either or both references null, valid Guids unchanged, Active preserved, and a malformed string still producing the translation error. An empty string is not null, so it should still throw.